The device views have no shared way to fill a device's language combo box and preselect its current language. Each view that shows language selection has to repeat the work of listing the available languages and finding the entry that matches the device's stored language. This is a chance for the two to drift apart. A shared helper should load the given languages and select the device's current language, selecting nothing when no entry matches. Separately, callers of the parameter-control initializer should be able to leave out the add-convert flag when they don't need it.

The view utilities already fill parameter controls through initParameterControl. It requires callers to pass withAddConvert every time, even though most calls probably want the plain conversion. I'll make that argument Optional with a default of False. Existing callers that pass it explicitly keep working, and new callers can omit it.

For the language combo, I'll add a shared Sub that takes the combo and an IList of languages. It clears the combo, adds each entry (shown by its text), and tolerates a Nothing list. The current language is the index in DevicePara(ParaNames.Language).Value. I'll resolve its display name through common.ResourceTools.getResourceString against PRFrmMain.LngLng and select the entry with FindStringExact. When nothing matches, that returns -1, and assigning -1 to SelectedIndex simply leaves no selection, which is what I want. If prDeviceHandle is Nothing, I'll stop after filling the list. A test should check that the combo gets filled, that the exact-text match is selected, that a missing match leaves SelectedIndex at -1, and that no handle still populates the items. The views that currently fill language combos themselves still need a look so they can switch over.